In the solar calibration block, the variable names do not match what the code computes. SQSum suggests a sum of squares, but it accumulates and then averages I/Q magnitudes. WaveSumI and WaveSumQ suggest sums, but each holds one sample. A reader can easily misread how SolarPeak is derived. The names should describe what is actually computed, and the behaviour must stay exactly the same.

Inside the RPG_solar_observation branch, the code walks every channel and gate of IQData_V. It takes the I and Q values at j*2 and j*2+1, adds the square root of I² + Q² to an accumulator, and divides by NChannels * NGates. It then reports 10·log10 of that mean as SolarPeak. The accumulator is called SQSum and the per-sample values are WaveSumI and WaveSumQ. Neither name fits: nothing squared is summed, and nothing in those locals is a sum. The comments already say "magnitude", so the names are the only misleading part.

I am only renaming the three locals. The accumulator becomes MagnitudeSum, and the pair becomes plain I and Q, matching the usual I/Q notation. The arithmetic, the saturation gate, the divide-by-zero comment and the RPG_SolarObservation call all stay the same. All three names are local to this block, so nothing else should need to change. I am not switching to a true power sum, because that would alter the reported values. A test would pin that a fixed IQData_V input gives the same SolarPeak as before, for example that a mean magnitude of 100 gives 20.